The doc comment on Davranis.KaydetOnce lists the kaydet_once hook's arguments as (old record, new record, app, rows). Anyone writing a hook from that comment will likely mix up the two records. The summary should name the arguments in the order the hook actually receives them.

KaydetOnce stores a Func<Kayit, Kayit, Uygulama, List<Kayit>, Kayit> under Yol.Kanca(varlik, "kaydet_once"). The two leading parameters have the same type, so the signature cannot show which one is the incoming record and which is the stored one. Only the summary says, and it puts eski_kayit first. My understanding is that the hook is called with the new record first and the old record second, with the result becoming the record that gets saved. Before I rewrite the comment, I still need to check that against the code that invokes kaydet_once.

The fix is only to the documentation: the summary should read (yeni_kayit, eski_kayit, uyg, satirlar) -> son_kayit. I am not reordering the delegate's parameters. That would silently break every existing registration, because both parameters are Kayit and the compiler would not catch a swap. Nothing else in this method changes, and no test is needed for a comment. I could look at whether other hook summaries in the class have the same problem, but I am not changing them here.